When any route other than the single player game is selected, the ocean background layer returns no table, or nothing at all, unless the single player route was chosen earlier in the session. Every route should get the same calm ocean table, built on first request, whatever route comes first.

Right now the switch on RouteSelectionManager.currentlyselectedRoute builds Route01 lazily only in the Route.SinglePlayerGame case, when it is still null. The default case returns Route01 as it stands. So if a multiplayer or other route is the first selection, callers get null, and whatever consumes the layer probably fails or draws nothing. The cause is that the lazy construction sits inside one case, and the other routes depend on it having run already.

I want every route to share that one table, so I'll have the default case jump with goto case Route.SinglePlayerGame instead of copying the construction block. Copying would leave two builders that can drift apart. Dropping the switch would be a larger edit than the fix needs. The table is still cached in Route01, so later calls on any route reuse it. The comments need updating to match. A test should select a non-single-player route first and check that the result is non-null. It should also check that switching routes afterwards returns the same instance.